The scanner COM class in FenmeRia exposes only methods, ending at SetCropBorder. Managed callers cannot read or set the scanner's properties through it: ScannerName, Pixel_Type, Duplex, Resolution, Rotation, PaperSize, Brightness, Contrast, the custom scan width and height, AutoFeed, and the other flags. They also cannot subscribe to its events: OnBeforeScan, OnPageDone, OnScanDone, OnScanError and OnPageDoneDib. Without these, an application cannot configure a scan or learn when pages arrive or errors occur. The class should offer the full typed set of properties and events the component defines, so callers can use them directly.

Today the class is a set of extern, InternalCall methods, each tagged with its DispId, ending with SetCropBorder at 243. Everything else the component offers is missing from it: the scanner settings and the event notifications. The component's interface is gaining the matching property declarations in the same change. The class probably implements that interface, so it has to carry the same members or it stops matching the contract. Either way, a caller holding the class type should see the same surface as one holding the interface.

For the properties, I mirror the interface exactly: same names, same types, same DispIds, gaps included. The ids are 202 through 207, then 209, 210, 211, 214, 216, 223, 227 to 231, and 240. I do not fill in the missing numbers, because I have nothing telling me what they would be. ScannerName is read-only and returns a BStr, so it gets only a getter with the BStr return marshaling. Every other property has a getter and a setter. The types are int for the numeric settings, bool for the flags, and double for CustomScanWidth and CustomScanHeight. Each accessor is extern with MethodImplOptions.InternalCall, as the existing methods are.

On the interface, the bool properties carry VariantBool marshaling. On the class, SetCropBorder already takes a plain bool with no MarshalAs, and I follow that style. Calls probably reach the object through the interface declaration, whose marshaling governs them, but that is worth a quick look rather than an assumption.

The events are five extern events: OnBeforeScan, OnPageDone, OnScanDone, OnScanError and OnPageDoneDib. Each is typed by its IBeldeVexScanEvents_*EventHandler delegate and has the InternalCall attribute on its accessor methods. Their DispIds, 201 to 205, overlap the property ids 202 to 205. That is expected, because events belong to the separate source interface IBeldeVexScanEvents, and the ids are scoped per interface. The event provider's other part is being written alongside. It routes each event of IBeldeVexScanEvents_Event to its add_ and remove_ method. Its Finalize unadvises any sinks that remain, releases the connection point, and swallows failures. I still need to check that the class's source-interface attribute points at that events interface, so subscribing from the class reaches the provider.

One alternative the existing code invites is to skip declared members and let callers reach settings through late-bound invocation by dispatch id or name. I reject it. Callers would lose compile-time checking of names and types, and the ActiveX wrapper gets no typed members to forward to. Declaring the members keeps the class, the interface and the wrapper aligned.

For testing, the AxBeldeVexScan wrapper is the natural place to check the surface. Before a component is attached, reading a property such as Resolution, setting one such as Duplex, and calling a method such as ScanImage should each throw AxHost.InvalidActiveXStateException. Each exception's text should name the member involved. That confirms the wrapper exposes the new properties alongside the methods and guards them the same way. A live scanner is not needed for that. Checking actual property values and event delivery would need the real component, so I leave it to manual checks.